Several developer console cheats no longer line up with where the game now keeps its state. Tech-tree scans, key-item activation, and quest data (active and completed quests, pulse scan count, Citadel tapwire bay state) have moved to new owners. Commands such as scanall, the key-item toggle, quests_active, quests_complete, and the pulse and tapwire cheats still point at the old places. They should read and write the live state again so testers can use them. Separately, the quest listing prints "...And a little lost..." under the wrong condition. It should print only when some listed quest IDs could not be matched to a known quest.

The cheat commands reach into three older singletons. GiveTechScans hands every Unlock flagged showInTechTree to Inventory.Instance.AddScans. The key-item toggle reads and writes activation through KeyItemManager.Instance. The quest commands read ActiveQuests, CompletedQuests, PulsesScanned, CitadelPulseInterfacesWireBaysState and QuestDictionary from QuestManager.Instance. That state now lives elsewhere. ProgressionManager owns upgrades, activated key items and the TechTreeState that holds scan counts. PlayerQuestSystem carries a QuestSaveData with exactly the quest fields these cheats touch, plus a QuestDictionary built from GameData quests. So the cheats are targeting owners that no longer hold the authoritative data.

The fix is mostly re-pointing each call. ProgressionManager exposes AddScans(List<Unlock>, int), IsKeyItemActivated and MarkItemAsActivated(item, bool) with the same shapes the cheats already use, so those calls keep their arguments. On the quest side, PlayerQuestSystem.Instance.Data has the same member names and types. ActiveQuests and CompletedQuests are HashSet<int>, matching LogQuestListInSet's parameter. PulsesScanned is an int. CitadelPulseInterfacesWireBaysState is an int[4]. The increment, bay-index and Count(t => t == 1) logic therefore carry over unchanged. I could add forwarding shims on the old managers, but that would keep two sources of truth alive. Pointing straight at the new owners is cleaner.

While in LogQuestListInSet I want to fix the trailing line. The method copies the quest IDs into questsFailed and walks it, removing each entry it manages to resolve. Whatever is left at the end is the set of IDs that matched nothing. The "...And a little lost..." message is meant to flag exactly that. Right now it is gated on naughtyIndex >= 25, a counter inside the loop that is unrelated to whether anything went unresolved. That can print the message when nothing is lost, or stay silent when something is. Gating on questsFailed.Count > 0 matches the intent directly.

Edge cases. Both new owners set Instance in Awake and clear it in OnDestroy, so a cheat run before they exist or after teardown will hit a null reference. That was already true of the old singletons, so the behaviour doesn't get worse. The tapwire cheat writes to index bay - 1 in a four-element array. Whatever range check sits above that write stays as it is, and I still need to confirm it rejects values outside 1 to 4. PlayerQuestSystem's QuestDictionary builds a new dictionary on every access, which is fine for a debug command. The key-item toggle's behaviour with one argument versus two stays the same.

Other code probably still references Inventory scans, KeyItemManager and QuestManager, including save/load and UI. That needs a search so the cheats don't end up writing state nobody else reads. I also need to check that the key-item lookup in this command uses KeyItemData. ProgressionManager keys activation by item.UniqueId, and whatever the old manager used should be compared against that.

A test should run scanall and then check that the tech tree reports one more scan for each showInTechTree unlock. It should toggle a key item twice and check the state flips and flips back, and pass an explicit false to make sure it deactivates. The pulse and tapwire cheats should be checked for the expected counts in the log. Finally, LogQuestListInSet should print the lost line only when the set contains an ID that is missing from the quest dictionary.